The screen-space effect turns its pixel region (x, y, width, height) into clip-space coordinates in two places: once when it builds its plane, and again when the region is changed later. Each place has its own copy of the same clamped arithmetic. The copies have already drifted in form, so a fix to one can easily miss the other. I want one shared conversion that both paths use. The plane's coordinates should stay exactly as they are today. Any later change to how a region maps to clip space should then need editing in only one place.

When the plane is built, the code picks the target size: the framebuffer's Width and Height if there is a framebuffer, otherwise the window's. It then builds a Vector4 of lower x, upper x, lower y and upper y. Each value is the pixel coordinate divided by the target size, scaled by 2, shifted by 1, and clamped to -1..1. The region-change path sets this.x, this.y, this.width and this.height from its arguments. It then runs the same four expressions inline, divided by WindowField.Width and WindowField.Height, and passes them to plane.ChangeVertexOffset. The maths is the same in both places. It just lives twice, written a little differently.

The fix is a private helper that takes a target width and height as floats and returns the clamped Vector4 from the instance fields. The build path passes it the same framebuffer-or-window choice it makes now. The region-change path passes the window size and unpacks the four components into ChangeVertexOffset, in the same order as the plane constructor uses. I prefer taking the size as parameters over having the helper choose the target itself. Choosing inside the helper would quietly change the region-change path, which today divides by the window size even when a framebuffer exists. Whether that path should use the framebuffer size instead still needs a separate look. It is not part of this cleanup.

Reading from fields rather than arguments matters in the region-change path. The old code used the parameters x, y, width and height directly. The helper reads this.x and friends. Those fields are assigned from the same parameters just before the call, so the values match, but only if the call stays after the assignments. The old code also ran Convert.ToSingle on the window dimensions. Now they go through the helper's float parameters, probably by implicit widening from int, which should give the same numbers for any realistic window size.

The edge cases stay as they are. A region partly outside the target is still clamped to -1..1 on each axis. A zero target size would still divide by zero, with results that depend on how Convert.ToSingle and float division behave. Nothing here guards against that now, and the helper should not quietly add a guard. The Vector4 packing is easy to misread: X and Y hold the horizontal bounds and Z and W the vertical ones, not a point and a size. The doc comment on the helper should say that plainly.

A test should pin the helper's output for a few fixed regions and target sizes. The cases are a region fully inside the target, one hanging past the right and top edges so clamping applies, and one with a negative origin. It should also check that the build path and the region-change path produce the same vertices for the same region when no framebuffer is set. That way any future drift between them shows up.